Several device-monitoring behaviours are wrong. While a failed portal upload is being retried, every successful poll of the device starts another retry pass, so passes pile up instead of running one at a time. A part that was never attempted counts as finished, so the overall upload can read Completed too early; only a part with no data to send should count as done. In pool fleet mode, a device without an operator that is unplugged vanishes at once instead of waiting out its removal timer like other devices. The progress indicator also does not refresh when the connection status changes.

At present, HeartBeatAlive runs on every answered poll. It sets the device Connected and, if OverallPortalUploadStatus is Failed, retrying has not been stopped and UploadAttempt is below MaxUploadAttempts, it publishes AllExtractionTasksCompleted. Nothing remembers that a pass was already published. UploadAttempt is only counted up when a pass ends, and the ShellViewModel does that counting. So between the start of a retry and its end, each poll tick publishes again and starts a new pass. With a short poll interval that means many overlapping passes for one failure.

The fix I want is to record which UploadAttempt value I last published a retry for, and to publish only when the current UploadAttempt differs. A field starting at -1 lets the first retry go out at attempt 0. When a pass finishes and UploadAttempt moves on, the next poll sees a new value and may retry again, still under the MaxUploadAttempts bound. I considered a plain "retry running" boolean, but then I would need a reliable signal to clear it, and UploadAttempt already is that signal. Keying on the attempt number avoids a second source of truth. A test should set one part to Error and start polling with a short interval. It should then wait several ticks and assert exactly one publish. After UploadAttemptDone, a second publish should follow.

OverallPortalUploadStatus treats a part as done when it is Completed or NotAttempted. NotAttempted really means the part never ran, so counting it as done can report success when nothing was sent. The status for "there was nothing to send" is NoDataToUpdate, so the done set becomes Completed or NoDataToUpdate. The doc comment needs the same correction. The existing test case that pairs Completed parts with a NotAttempted data log should change to NoDataToUpdate. A NotAttempted part then no longer counts as finished and probably leaves the overall status InProgress. I should check that callers deciding the log file name still get what they expect.

In HeartBeatLost, the pool fleet branch requires both PoolFleetMode and OperatorAssigned. A device without an operator therefore falls to the immediate-removal path even in pool fleet mode. I want every device in pool fleet mode to be reported through DeviceRemovedInPoolFleetMode, so its removal timer runs and it stays listed until it is confirmed out. So I drop the OperatorAssigned condition. According to my updated comment, ShellViewModel is then expected to count an unassigned device as lost. I still need to confirm that handler distinguishes operator and no-operator cases correctly. Outside pool fleet mode the device still leaves the list at once.

That change affects the existing test where the device's file disappears and it is expected to be removed immediately. That test now has to set PoolFleetMode to false explicitly, because the shared settings may otherwise leave it on. A new test should enable pool fleet mode and start polling on a device with no operator. It should delete the file, then assert three things: the taken-out event fires, DeviceRemovedTimer becomes non-null, and the device is still in DevicesInProcess.

Finally, ProgressIndeterminate probably depends on DeviceConnectionStatus, but the setter only raises a change for the status itself. The UI therefore keeps a stale progress state. I will make the setter raise a change for ProgressIndeterminate as well, but only when SetProperty reports an actual change, so repeated Connected assignments on each poll stay quiet.